The spawner scripts read noisily. Every field and method is reached through a redundant `this.` or `base.`, and every iTween call builds its hash from a hand-written `new object[] { ... }` array spread over a dozen lines, one key or value per line. That makes the movement parameters (distance, duration, easing) hard to see at a glance and hard to compare between the left and right branches. The code should read like ordinary hand-written C#, with behaviour exactly unchanged.

Right now `GenerateJars` picks `obj1` or `obj2` from `choice` and instantiates it into `g`. It places `g` at the spawner's position. Then it tweens it 42 units left over 15 s when `rightside` is set, or 42 units right over 10 s otherwise. It names the object "fruit" and destroys it after 3 s. `Update` bumps `counter` and respawns once it reaches 25. All of that is fine. The problem is form. `this.` and `base.` clutter every line, and the two `iTween.Hash(new object[] {...})` blocks bury the only values that differ, the sign of the offset and the time. I want each tween on one line so the asymmetry the existing comment points out can be seen directly.

I'll rely on `iTween.Hash` taking `params object[]`. That is probably why the explicit array is unneeded, and passing the pairs inline should compile to the same call. Dropping `this.` is safe because no local or parameter shadows `g`, `rightside`, `counter`, `obj1` or `obj2`. `transform` resolves to the inherited MonoBehaviour property just as `base.transform` does. I'll keep the `as GameObject` casts and the existing comments. I won't touch the 3 s destroy or the frame-counted spawn rate, because this is a pure cleanup and not a behaviour fix.

The same cleanup should go across the sibling scripts: the plain jar spawner, the moving-object ping-pong script, the level-fail page and the target-aim script, so the style is consistent. For the aim script, `transform.parent.FindChild` replaces the longer `base.gameObject.transform.parent.transform` chain. There is no logic to test here. The check is that everything compiles and that spawned fruit still moves the same distance, at the same speed, in the same direction per side, and still disappears on the same schedule.